Sound effect volumes are hard-coded as bare numbers, such as 0.3 and 0.5, in every call to ProjectDreamGeneral.EffetSonore across bosses, enemies and props. That makes mixing inconsistent and tedious. Each volume should come from one shared named level, so tuning a category happens in one place.

Today, CapitalBounGeneral plays the jump sound `saut` and the end-of-fight cry `cri` through ProjectDreamGeneral.EffetSonore with a literal 0.3f volume. The same literal appears in many other scripts, and 0.5f is used in a few places. The numbers carry no meaning, and nothing ties the copies together. Changing how loud impact-type sounds are means hunting down every copy.

I want named volume levels in ProjectDreamDonnees: SONOREFRAPPE for the 0.3f cases and SONOREINTERACTION for the 0.5f ones. Each call site then maps by its current value, not by what the sound "feels" like. That way nothing sounds different until someone deliberately changes a constant. The two CapitalBounGeneral calls both become SONOREFRAPPE. The other scripts need the same mapping, and any remaining literal calls still need a search. A check should confirm that SONOREFRAPPE equals 0.3f and SONOREINTERACTION equals 0.5f, so current loudness is kept.